The handler that fills the bank/cash grid's source columns after the user picks a record uses meaningless local names. One is `o2` for the current-account lookup, and `o3` is used twice, once for a personnel record and once for an expense-type constant. A reader has to check each declaration to know which kind of record a branch is handling, and the repeated `o3` for two different types invites mistakes. Give these locals names that say what they hold. The grid should show exactly the same text and IDs as before.

The handler branches on `IslemKaynagiTipi`. The first branch covers the account-like source types: Bayi, Şube, Firma, Tedarikçi, Özel, Banka and POS Müşterisi. It creates a `FrBayiFirinFabrika` named `o2` and loads a data table through `getAllData` with a type code per case, 1 through 7. It shows `frmSearch`. On OK it calls `kayitBulIDIle` with the ID parsed from `f.Tag`, writing the result back into the same variable. It then writes either `Unvan` or `FirinBayiAdi` into `khIslemKaynagiText` and `Id` into `khIslemKaynagiId`. The Personel branch follows the same pattern with an `FrPersonel` called `o3`. The Masraf branch also uses a variable called `o3`, but there it is an `FrSabitler`.

The problem is readability, not behaviour. `o2` and `o3` carry no meaning. Reusing `o3` for two unrelated types in sibling `if` blocks is legal because each block has its own scope. Still, it makes a reader stop and check the type each time, and it is easy to copy a line from one block to the other without noticing the field names differ (`Adi`/`Soyadi`/`Personel_ID` versus `Deger1`). I want each local named for its role. `cari` fits the account lookup, since every type in that branch is a current-account kind of party. `personel` fits the employee record, and `masrafTipi` fits the expense-type constant.

I keep this strictly to local renames. Changing the types, merging the three near-identical search-dialog sequences into a helper, or moving the type-code switch into a lookup table would all be reasonable follow-ups. They would also turn a zero-risk change into one that needs real retesting. The aim here is that a reviewer can confirm at a glance that nothing but identifiers moved. So the `getAllData` arguments, the column names, the `POS Müşterisi` check, and the order of the two `SetRowCellValue` calls in each branch all stay as they are. In the Masraf branch the ID written to the row remains `f.Tag` itself rather than a value read from the looked-up record, and I leave that untouched in this change.

The spot that needs care is each `kayitBulIDIle` call, where the variable is both the receiver and the `out` argument. Both occurrences must be renamed together. If I miss one, the code either fails to compile or, worse, writes into a different variable in scope. Since `o3` appears in two scopes, I rename each block on its own, so that `personel` never leaks into the Masraf block or `masrafTipi` into the Personel block. I also need to make sure none of the new names clashes with a field, property or other local already visible in this method. That still needs a look across the enclosing class, because a same-named field would be shadowed silently.

Nothing outside this method should need to change, since these are locals and nothing else can refer to them. The comments inside the blocks talk about the chosen record and the display fields, not the variable names, so they stay accurate as written.

For verification, a clean build is the main check, because a half-done rename shows up as an unknown identifier. Beyond that, a manual pass should pick one source type from each branch. For POS Müşterisi, the grid should show `Unvan`. For another account type such as Bayi, it should show `FirinBayiAdi`. Personel should show trimmed first and last name with the personnel ID, and Masraf should show `Deger1` with the tag as the ID. Each should produce the same text and ID columns as before the rename. Cancelling the dialog should still leave the row unchanged.